After serializing and deserializing a browse-parameters object, the browse filter, element-name filter, vendor filter, data type filter and access-rights filter come back empty or at their defaults, even though they were saved. A round trip should give back every filter value that was saved.

The serialization constructor now only calls the base constructor and checks that info is not null. Its comment says property values are restored by the base serialization constructor. That is wrong for this class's own filters. GetObjectData probably writes five entries under the keys BrowseFilter, ElementNameFilter, VendorFilter, DataTypeFilter and AccessRightsFilter, and nothing reads them back. So a deserialized instance loses those settings. The fix is to read each key in this constructor after the null check and assign it to the matching property. The two string filters use GetString, and the enum-typed ones use GetValue with a cast.

I will use exactly the key names and types GetObjectData uses. That method needs a look to confirm the strings match. A null element-name or vendor filter should come back as null through GetString. I also need to check whether the property setters validate input, because they will now run during deserialization. A test should build an instance with non-default values for all five filters, round-trip it through a formatter, and assert that each property matches.